The graph view model is hard to work with because several of its private members have long, meaningless letter-string names: the PldControls reference, the translation dictionary, the redraw timer and the backing fields of the clear, colour and reset-axis commands. The PldControls field is already declared as `_pldControls`, but the graph update handlers and the constructor still use the old name, so the class probably no longer builds as it stands. Every use should go by readable names that match the declarations. Graph behaviour must not change.

Each series handler in this file (PI_I_Ref, PI_I_Fbk, PI_I_Out, PI_POS_Ref, PI_POS_Fbk, PI_POS_Out and PI_SPEED_Ref) follows one pattern. It returns early when the series is not ready. It reads the Y value through `BIFNGOMIHEDHMEDDDLMAPEHLEJFFGFANIEHN.GetGraphDataValue` for its own `PLDGraphDataType`. Then it gets the point count and compares it with `GetMaxPointCount()` to decide between appending a point and writing over the last slot. The comment says the read comes before the count on purpose, so the stored value is the same in either branch. None of that logic needs to change. Only the name of the object the value comes from is the problem.

The declaration in the class is already `private PldControls _pldControls;`, and the constructor still assigns `BIFNG…` from `SimpleIoc.Default.GetInstance<PldControls>()`. So the name at the use sites no longer matches the declaration. That means either a build error or a second, stray member that still needs a look. I don't want to bring back the unreadable name to match the uses. The readable declaration is clearly the intended one, so every reference should move to `_pldControls`. The same goes for the other unclear names in the partial class. `GEMPIM…` becomes `_translationResourceDictionary`, which is used for the plot title, axis titles and legend and tooltip strings. `NFNHLJ…` becomes `_redrawTimer`, and the three lazily created command fields become `_clearGraphCommand`, `_changeSerieColorCommand` and `_resetAllAxisCommand`.

This class is split across several files, and each one refers to these fields, some with a `this.` prefix and some without. The other files need the same renames: the speed and M handlers, the command getters, the constructor that sets up the timer, the redraw check on `Enabled`, and the plot model setup. I have to rename each field's declaration and every use together, or the build breaks again. The rename must not touch the resource keys themselves, such as "PiGraphDataTitle", "XAxisTitle" and "Legend_3MilestonePoints". Those are looked up by string and have to stay exactly as they are.

Several behaviours must survive the rename. Each command property creates its instance only once and then reuses it, through the `??` assignment. The timer is built from `AppSettings.PersistedModel.GraphUpdateTimerInterval` with `AutoReset = true`, and `UpdateCurrentDataGraph` is wired to `Elapsed`. Axes are reset only while the timer is stopped. All of these should come out the same, because only identifiers change.

A test should first make sure the project compiles with no leftover references to the old names. Past that, it is worth checking that each series handler still asks `PldControls` for its own matching data type. A mix-up between, say, `PI_POS_Fbk` and `PI_POS_Out` would not show up as a build error. It is also worth checking that the command properties return the same instance on repeated access.